Several methods in the StackMachine value classes cast freshly constructed values to StackMachine.StackValue even though those types already are StackValue subclasses. The casts are noise and make the code harder to read. They should go, and behavior should stay exactly the same.

Right now HolderValueProxy.Clone, the Negate and Clone methods in the kindCode-carrying value class, and probably similar return sites elsewhere all wrap a `new` expression in an explicit `(StackMachine.StackValue)` cast. Each of these methods is declared to return StackMachine.StackValue. If the constructed types (HolderValueProxy, IntValue, ChainedValueProxy) derive from StackValue, the upcast is implicit and the explicit cast does nothing. I still need to confirm that inheritance for each type. Clone overrides that return them, and valueStack.SetValue receiving an IntValue in the unsigned add, suggest they do. The same cleanup fits that SetValue call. It sits alongside renames of unclear names, for example BinaryOperation becoming ArrayElementValue and EmitPairedInt64 becoming DivideInt64WithRemainder.

I'm only removing casts, so the constructor arguments and the existing comment stay untouched. Clone still wraps the result of proxy.Resolve(), not the proxy itself, and Negate still builds an IntValue from kindCode. No new test logic is needed. The existing tests for Clone and Negate should pass unchanged, and the project just has to compile without the casts.